When several requests find the login token expired at the same moment, token renewal goes wrong. More than one caller can start its own renewal. Callers that wait can be left blocked indefinitely, or can carry on with the stale token instead of the renewed one. Extra renewals also leave surplus refresh grants on the server. What is wanted is that concurrent callers of GetToken who find the token expired together trigger exactly one renewal. They should all receive that one renewed token, the same one that ends up in secure storage. A failed renewal must not block later callers.

Today GetToken guards renewal with a plain bool, _isTokenRenewalInProgress, and a static SemaphoreSlim that starts at zero. A caller that sees the flag set waits on the semaphore, then reads LoginToken from secure storage. Otherwise it sets the flag, calls RenewToken and clears the flag. RenewToken releases the semaphore once in its finally block, whether or not anyone is waiting.

That scheme breaks in several ways. Checking and setting the flag is not atomic, so two callers can both see false and both renew. That is probably what leaves more than one live refresh grant on the server. Each renewal adds exactly one count, so with three waiters only one wakes and the others stay blocked until some later renewal. A renewal with nobody waiting leaves a spare count behind. The next caller that sees the flag then passes straight through and reads whatever token is stored at that moment, which may still be the old one.

I want the semaphore to work as a proper lock: created with an initial and maximum count of one, taken by every caller that finds the token expired. Inside the lock I check expiry a second time. If an earlier holder has already renewed, I return the stored token. Otherwise I renew. The release goes in a finally in GetToken, so an exception from the HTTP call or from SaveTokenClaims cannot leave the lock held. That also lets me drop the flag entirely. RenewToken then stops touching the semaphore and simply returns the access token, or an empty string on failure. The empty-token sign-out that throws AuthorizationExpiredException stays outside the lock. RenewToken is public, so I still need to check other callers. Anything that called it directly used to release the semaphore as a side effect. It no longer will, and it will not be serialised with GetToken.

The test should sign in with a short token lifetime and wait past expiry. It then runs three GetToken calls in parallel under a timeout, so a stuck waiter fails rather than hangs. It should assert a single distinct token, that this token equals the one in secure storage, and that the server holds exactly one unrevoked refresh grant.